CommMgr has several communication faults. Two managers share one USB device handle, so creating or closing one can break another. A failed serial write leaves the response window running. After a resend on USB, the device's reply does not let the next queued message go out. A serial read of more than 256 bytes fails and forces a resend. UPK300 over serial hangs the read loop, so the example program refuses that combination. I want each manager to own its USB connection and both ports to handle these cases cleanly. Users should be able to pick UPK300 on serial too.

The USB handle `_hSiUSBDevice` is declared static, and its own comment says every CommMgr shares it. `IsOpen` reads that one value for the USB port. A second instance therefore sees and changes the first one's device. Probably something in construction or Open/Close touches the handle and leaves another instance's connection in a wrong state. Nothing in the design seems to need sharing, so I'll make it an instance field and reword the comments in the field doc and in `IsOpen`. A test can create a second `new CommMgr()` after opening the first and then check that the first still talks over USB.

`ResendLastMsg` calls `Send` and then sets `_continueSend` to false. The USB read thread only calls `ContinueSend` when that flag is true. So the reply to a resend re-arms the flag and nothing is dequeued, and the queue moves only after an extra reply that may never come. I'll remove that line so `Send`'s own setting stands. The read-thread comment then describes only the timeout case. A test should resend, wait for the reply, and then see the next message get its echo.

On serial, `_serial.Write` can throw after `Send` has probably already started the response timer. If it does, a timeout can later fire for a message that never left. I'll catch the exception, call `StopTimer`, and rethrow. The caller still sees the failure, but no stale timeout follows it. The USB branch of `Send` keeps its own error handling, which still needs a look.

In the serial read thread, `Read` is called with the full `BytesToRead` on a 256-byte buffer. Anything longer throws, and the catch turns that into a resend. I'll read at most `buffer.Length` bytes and take `Read`'s return value as the real count, because it can return fewer than requested. Leftover bytes stay in the port for the next pass. One risk remains: a NETv2 packet split across two reads depends on how `netv2RxPkt` keeps partial state, and that should be checked.

Under UPK300 the serial decode switch does nothing, so `pktpos` never moves and `while (pktpos < toread)` spins forever. I'll handle it the way USB does, treating the whole read as one `Upk300Pkt` and setting `pktpos` to `toread` so the loop ends. This assumes one read equals one UPK300 frame, which is probably fine at these sizes but is an approximation. The example program's argument check currently rejects upk300 on serial, so it must accept it now and its usage text needs updating. A test should switch a serial manager to UPK300, send the ID command, and check the first reply bytes.

Both read threads call `ContinueSend` from their own thread while user code may be calling `SendMsg` at the same moment. I'll wrap those calls in `lock (this)`, expecting `SendMsg` to take the same lock. That should be confirmed, or the lock guards nothing. I prefer that to a separate lock object because the same monitor must cover both sides. I'll keep the lock short and hold it only around `ContinueSend`, not `OnRxMsg`, so user handlers never run under it. An `OnRxMsg` handler that calls `SendMsg` then can't deadlock.